The cash-register configuration view models are cluttered with single-use temporaries, such as a DTO pulled into a local only to be added on the next line. There are also redundant casts and a hard-coded function code 31. This makes routine maintenance harder to read. The code should say the same thing more directly, with no change in behaviour.

In the departments configuration view model, loading walks pConfig.DepartmentGroups and pConfig.Departments by index. Each step stores the element in a temporary, builds a DepartmentGroupVM or DepartmentVM into a second temporary, and then adds it. Saving does the same with a DepartmentDTO local before Model.Departments.Add. None of these locals is used again, so I'm folding each construction or conversion straight into the Add call. I'm keeping the index loops, their null guards and the existing comment about Groups being appended while only Departments is cleared, so ordering and semantics stay the same.

I could also convert the loops to foreach or LINQ, but that widens the change for no gain. I'm doing the same inlining in the sibling list view models for departments and PLUs, and in the cash register view model. Elsewhere I'm dropping the ListVM<DepartmentVM> casts on DepartmentSelection, which probably needs that property to already have that type; that needs a check. I'm also replacing the literal 31 with the PLU_BY_NUMBER enum value, which has to equal 31. A test should confirm that loading and saving a configuration round-trips the same groups and departments in the same order.